In the data layer, two fallback branches store DateTime.MinValue in a variable named maxDate. The name says the opposite of the value, so readers may misread what the fallback timestamp is. The code should read truthfully, and its behaviour should not change.

Right now two else-branches in this class fall back to the earliest possible date. Both assign DateTime.MinValue to a local called maxDate. One returns it formatted as "yyyyMMddHHmmss". The other sets newValue to it formatted as "yyyyMMddHHmmss.fff". The value is correct, but the name suggests an upper bound. Anyone reasoning about the "no value" case for a last-date comparison could easily assume the fallback sorts last instead of first. I am renaming both locals to minDate and leaving the value and format strings exactly as they are, so the output text stays identical. The same readability pass is renaming vague locals in neighbouring data classes, such as obj to ultimaFecha and oConexion to command.

I am keeping the local instead of inlining DateTime.MinValue.ToString(...). That keeps the edit a pure rename. Both locals are scoped to their own else-blocks, so there is no collision and no other reference to update in those branches. No behaviour changes, so the useful test checks that each fallback still yields the DateTime.MinValue string in its respective format.